Several view models under EvraTo.Framework.Common.Module use partial namespace paths such as DataServices.Shared.Contracts.PagedRequest or Model.IFilterItem. These resolve only relative to the enclosing namespace, so they are fragile and can be ambiguous. The goal is for every such reference to name its exact type unambiguously, with no change in behaviour.

In the post-fixture vessel side list, the GetItems override takes a DataServices.Shared.Contracts.PagedRequest, and Vessels_ValueChanged takes Framework.Common.Events.EventArgs<Model.IFilterItem>. Inside the EvraTo.Framework.Common.Module.ViewModel.PostFixtureSidelist namespace, the compiler resolves these by searching outward through the enclosing namespaces. If a nearer namespace also has a DataServices or Model segment, whether it exists now or is added later, the reference silently binds to the wrong thing or becomes ambiguous. The same pattern shows up in the lookup view models, the budget crew lookup and the entity navigation tree. So the fix is to prefix each of these with EvraTo.

I could add using directives or aliases instead. But these files already spell out names inline, and a using directive for Model could collide with other Model references. Writing the full path keeps each edit local and easy to review. The global:: prefix would be stricter still, but EvraTo. matches how the rest of the code reads. I'll leave the Framework.Common.Events prefix and the ScrollResult types as they are in this file. The override signatures must still match their base members, so the test is that the solution builds and the side list still returns EmptyResult and clears VesselLookup on tree changes.